The spear goblin does not sync correctly in LAN games. Whenever its attack or stand-transition animation is active, the other machines read its state string wrongly. They can show the wrong animation or garble the position and attack values that follow. The same happens once the goblin's internal counter reaches two digits, and when the state is sent before any animation code has been set. The remote copies should always replay the same animation, facing and numbers as the local goblin, however long a state lasts.

LocalDataAdd builds the state as MLife, "X", count, LAni, LRL, "Y", then the rounded X, "K", Y, "S", Z, "A", MAttack and "E". The reader walks the string and splits on those marker letters. The attack state writes LAni = "A" and the stand transition writes LAni = "X", which are the same letters as two of the markers. The reader probably takes them as delimiters, so the segment boundaries shift. The reader also takes count from exactly one character and LAni and LRL from positions 1 and 2. Once count goes past 9, the second digit is read as the animation code. Finally, the static lAni and lRL start as null, so a state sent before they are assigned has no code characters at all, and the fixed-position Substring calls run past the end of the segment.

I'll give the two animations letters that are not markers, "G" for the attack and "H" for the stand transition. I'll change both the places that set LAni and the replay switch so they agree. "Z" and the L/R facing letters already avoid X, Y, K, S, A and E. I'll also update the example string in the comment. Escaping the markers would be heavier than picking safe codes. Parsing will work from the end of the segment instead: the last character is LRL, the one before it is LAni, and everything before that is count. This works however many digits count has. I'll set lAni to "Z" and lRL to "R" as defaults so those two characters are always present.

The other monster class uses the same "X" code and null defaults, so it needs the same treatment. A test should round-trip the state string for every LAni code with count values of 9, 10 and above, and also with untouched defaults, checking that life, count, codes, coordinates and attack all come back unchanged.